The Raspberry Pi GPIO driver has several methods that store a value in a local variable only to return or pass it on the next line. Examples are the connect handler, the startup call to GPIOInterface.Init, pin writes and SetRevision. This adds noise and an unused initial assignment. The code should be tidied without changing behaviour, in line with similar cleanups in other drivers.

Right now the handler that receives "1" calls connect(), keeps the bool in res and then maps it to "1" or "0". Startup stores GPIOInterface.Init() in result only to test !result. The output write path turns val == "1" into valBool before calling GPIOInterface.Write. SetRevision starts result as an empty string, overwrites it with the numeric RPiVersion and then returns it, so the empty string is never read. None of these temporaries is used again, so I can inline each expression where it is used. That keeps evaluation order and side effects the same: connect() and Init() still run exactly once, at the same point as before. I am deliberately not restructuring anything further. The revision branches, initPins, SaveConfig and the exception handling stay as they are.

Nothing outside these methods changes. A test should confirm that value "1" still yields "1" or "0" depending on connect(). It should also confirm that a failed Init still returns false before initPins, that writes still pass true only for "1", and that SetRevision returns the integer of the chosen version.